The offer wall icon can throw an index-out-of-range error and stop cycling. The shared icon index survives disable and enable, but the list it indexes may have shrunk in the meantime, for example after a fresh cross-promotion download, or when the component switches between the online list and the local icons. Cycling should resume without crashing whatever the current list length is.

Both coroutines share `currentIconNumber`, which is kept across disable and enable. `ChangeIconOnline` indexes `CrossPromotion.ListGamesOfferWall` with it, and `ChangeIconOffline` indexes `listOfIcons` with it, before the bounds check that advances or resets it. So a value left high by one loop, or by a longer earlier list, is read out of range before the reset ever runs. The lists really can shrink. `CrossPromotion` now clears `ListGamesOfferWall` before refilling it from the download, and a later instance replaces the static lists, so a stored index of, say, 5 can meet a list of 3.

I will wrap the read with a modulo against the length of the list each loop shows. This is less invasive than clamping or resetting the index in `OnEnable`, and it keeps the documented "resume from last index" behaviour as far as it still makes sense. The increment and reset logic stays the same. One edge case remains: an empty list still fails, now as a modulo by zero instead of a bad index. It probably needs a guard in the code that starts the loops, and that is worth checking. A test should set the index beyond the list length, enable the component, and assert that no exception is thrown and the wrapped icon is shown.